The floor plan image entity pins its one-to-one link to FloorPlan through data annotations on the model class, and its navigation property's name says nothing about what it means. The relationship should be configured in the model setup instead, so the entity stays a plain class, and the property name should state what it points to.

Today FloorPlanImage marks its Id with [Key, ForeignKey("FloorPlan")], which makes the primary key double as the foreign key to FloorPlan through the FloorPlan navigation property. That ties the entity to System.ComponentModel.DataAnnotations, and it puts mapping rules in a class that should be a plain model. It also hard-codes the property name as a string, so renaming the navigation quietly breaks the mapping. I want to drop the attributes and the two using directives, and rename the navigation to ImageOf with a doc comment. The shared-key one-to-one then has to be set up in the fluent model configuration. That probably means a HasRequired/WithOptional or HasOne/WithOne mapping keyed on Id, depending on the EF version, and it still needs checking.

Without that configuration, EF would probably look for a FloorPlanId or ImageOfId foreign key column, or fail to work out which end is the principal. So the fluent mapping is not optional. The other end of the relationship on FloorPlan, and every place that reads image.FloorPlan, also needs a look. A migration may be needed if the generated schema changes. A test should check that an image saved with ImageOf set shares its Id with that floor plan and loads back through the relationship. It should also check that the schema has no extra foreign key column.